Setting the BLE frequency set with the four-channel overload only changes the first link. When several links are connected, the rest keep their old frequency set, yet the call still reports success. Every connected link should be configured. The call should report success only if each link accepted the new set, and should report failure when there are no links or the channels don't match a known set.

Right now SetBLEfrequencySet(int a, int b, int c, int d) loops over mLinkComms, but every matching branch returns the result of LinkUtils.SetBLEFrequencySet straight away. That means only mLinkComms[0] is ever touched. Any other links never get the new set, and the caller only ever sees the first link's outcome. If the array is empty, or the channel combination matches none of sets A–D, it falls through and returns false.

I'll keep the loop and fold each link's result into an accumulated boolean instead of returning early. It starts as true only when mLinkComms has at least one entry, so an empty array still yields false. For an unrecognised channel combination I return false immediately, which keeps the old behaviour for bad input. Because the channel values never change inside the loop, this always happens on the first pass, before any link is modified. I use the non-short-circuit &= so that one link failing doesn't stop the remaining links from being attempted.

A test should check four things. With multiple links, every link receives the matching set. One failing link makes the call return false while the others are still set. An empty array returns false. An unknown combination returns false without touching any link.